When seismic is on, the strength-limit bearing resistances for the active and inertial cases (Qrs_Pae_S1b and Qrs_Pir_S1b) are built from the Nc, Nq and Nγ values stored on the wall's ResultData. Those values may not match the design method and foundation currently in use, so the seismic bearing ratios can be wrong. The water branch of the seismic bearing check has a similar problem: it uses the strength ratio as a width. Seismic strength bearing should use the current bearing-capacity factors over the seismic effective width, giving sensible ratios for both LRFD editions, with and without water.

In this seismic block, the effective widths effWidthPae and effWidthPir are worked out first. Qrs_Pae_S1b and Qrs_Pir_S1b are then computed as cohesion times Ncm, plus the surcharge over lpThickness + embed times Nqm and nqwi, plus half gamma times width times Ngm and nc, all scaled by RfBr[1]. Ncm, Nqm and Ngm come from WallStructure.ResultData. The seismic bearing routine in the other analysis file already calls Routines.Routines.GetResultsData but discards the result, which points to the factors being produced by that call. Relying on whatever ResultData happens to hold is probably why the seismic ratios drift from the service values.

I'll fetch the results once with GetResultsData at the top of the SeismicOn branch. I'll hold them in a local and read Ncm, Nqm and Ngm from it in both the Pae and Pir expressions. The rest of each formula, including nqwi, nc, the width choice and RfBr[1], stays as it is. Reading from the returned object rather than refreshing ResultData in place keeps the calculation tied to the data the call actually returns. In the companion seismic bearing routine I'll do the same: keep the returned data and use it for the factors. Its water branch has to use effectiveLength instead of bearingS1b as the width, and its comment at the call site should stop claiming that the ratio stands in for a width.

A test should cover LRFD 6th edition with water and LRFD 9th edition with forces taken to the pad base and no water. In both cases it should check that the service resistance stays at or above 1000 and no higher than QrService, and that BearingLRFD_S1b falls between 1 and 100. With water, QrsS1b should equal QrsService divided by RfBr[2] and multiplied by RfBr[1]. Without water, the smaller of the Pae and Pir ratios should also fall between 1 and 100.